The consecutive-workday check throws instead of reporting. It collects every sheet's old and current days into one date-keyed collection, so two people working the same day, or an old day sharing a date with a current one, makes it fail. When a flagged day has to be written back, the sheet is looked up by the person's ID, which breaks for a checker built from a single sheet (stored under key 1) and for old days that are not among the current ones. Each person's streak should be judged on its own, and no valid data should make the check throw.

Today `EgymasUtaniMaximumMunkanapokSzama` builds one `osszesNapiJelenlet` dictionary for all sheets in `jelenletiIvek`. It fills it with `Add` from each sheet's `RegiJelenletik` and then its `NapiJelenletik`. It then walks the dates, restarting `begyujtomunkanapdatuma` on a zero-hour day or on the first record, and flags a day when more than 6 days have passed since that start. To flag, it looks up `jelenletiIvek[jelenlet.szemely.ID].NapiJelenletik[datum]`. That gives three ways to throw. `Add` fails on any repeated date, whether it comes from two people or from an old and a current record of the same person. The outer lookup fails when the dictionary key is not the person ID, which the single-sheet constructor guarantees by wrapping under key 1. The inner lookup fails when the day that crosses the limit exists only among the old days. Merging every person's days also mixes everyone's streaks into one, which is wrong even when no exception fires.

The fix is to do the whole calculation per sheet. I move the date dictionary and the streak start inside the loop over `jelenletiIvek.Values`, so every person gets a fresh collection and a fresh `begyujtomunkanapdatuma`. I fill it with the indexer rather than `Add`. Old days go in first and current days second, so a current day replaces an old one with the same date, which is the right precedence. When flagging I use `iv.NapiJelenletik` directly instead of going back through `jelenletiIvek` by person ID. That removes any dependence on how the outer dictionary is keyed, so the single-sheet case works without touching its constructor. I only need to trim its doc comment, which currently warns that this check cannot find the sheet.

I add a `ContainsKey(datum)` guard before flagging. Old days still count toward the streak, so a run that starts in the previous period is measured correctly. A day that crosses the limit but exists only among the old records is skipped, since only current days carry a `Hibalista` that matters here. The value is still read, modified and written back to `iv.NapiJelenletik[datum]`. `NapiJelenlet` is handled as a copy, so that write-back has to stay. The `ref` parameter no longer needs to be reassigned or indexed, but I keep the signature so the caller is unchanged.

One thing still needs a look. The streak walk goes through `osszesNapiJelenlet.Keys` and assumes that order matches the calendar. That depends on how the old and current dictionaries are filled, and on a replaced key keeping its position. I keep the ordering behaviour as it is and confirm it separately.

Tests should cover several cases. Two sheets for different people with overlapping dates must run without an exception, and each person must be flagged only on their own streak. A checker built from a single sheet with eight consecutive worked days must flag the eighth day and no earlier one. An old day and a current day on the same date must not throw, and the current record's hours must decide the streak. A streak of worked days that begins in `RegiJelenletik` and continues into `NapiJelenletik` must flag the first current day past the limit. An over-limit day that exists only among the old days must be ignored without throwing. A zero-hour day must reset the count.